The character-class flags in ConvertWinMessageToDosMessage are misleadingly named. The flag set for ASCII letters is called bArabic, and the one set for other ASCII characters up to 126 (punctuation, space and symbols) is called bEnglish. Meanwhile the Persian/Arabic letters leave every flag false. Anyone reading the shaping logic has to keep translating the names, and the existing comment even warns that classification "goes by the code, not by the flag names". I want the flags to say what they actually mean, and the comment to match, without any change in how messages are converted.

Right now the loop in ConvertWinMessageToDosMessage classifies each incoming character into one of four buckets and sets three flags. ASCII letters (65–90 and 97–122) set bArabic. ASCII digits 48–57 set bNumeric. Anything else up to 126 sets bEnglish. Everything above 126 clears all three. That last bucket takes in the Persian/Arabic letters and the direction marks. So the flag literally named "Arabic" is true only for Latin letters, and "English" is true only for the other ASCII characters up to 126, such as punctuation and spaces. The comment above the classification exists purely to apologise for that.

The confusion is in the names alone, and it carries into every later test. The check that switches byCurrLang to 1 reads "bArabic && !bNumeric && !bEnglish", yet it means "this is a Latin letter". The check that switches to mode 2 reads "!bArabic && ...", yet it means "this is a shaped character". The branch where a held letter takes its last or first form tests bEnglish, and it really means an ASCII punctuation or space character ending the joined group. The comments nearby already describe the true meaning ("An ASCII punctuation or space character after a letter ends the joined group"), so the code and its comments disagree.

I'll rename bArabic to bLatin and bEnglish to bPunctuation, and leave bNumeric and blnNumStart alone. I could have swapped the bodies of the classification branches so that the old names become true, making bArabic mean above 126. That would invert every downstream condition and change logic in several places for no gain. The rename keeps every comparison, bound and branch exactly as it is. bPunctuation is a slight stretch, since the bucket also holds space and symbols like '+' or '~'. The surrounding comments already call it "ASCII punctuation or space", though, and I think it is clearer than a longer name.

What has to change is every use of the two flags inside this method. That means the declarations, the four classification branches, the mode-switch check under byCurrLang != 0, the mode-2 entry check, the bEnglish test in the last-form branch, and the paired checks in the byCurrLang 0 case and the default case. The explanatory comment loses its "not by the flag names" caveat and simply states what each flag means. The flags are locals, so nothing outside the method should refer to them. Still, I'll search the project for the old names to be sure no other comment or helper mentions them.

There are no new edge cases, because behaviour must be identical. The bounds stay 97–122, 65–90, 48–57, ≤126 and >126. The boundary characters are worth keeping in mind anyway: '@' (64), '[' (91), '`' (96), '{' (123) and '~' (126) should land in the punctuation bucket. Character 127 and above, including the direction marks, should still clear all three flags.

Since this is a pure rename, a test should prove that output is byte-for-byte unchanged. I'll feed a set of messages through the method before and after and compare the results. The set should cover pure Latin, pure Persian/Arabic, and mixed runs. It should include digits inside shaped text, punctuation right after a joined letter (the bPunctuation last-form path, including the special letters 1575, 1593 and 1594), and a message that begins with punctuation so byCurrLang stays 0 for a while.